The microphone and listening-in volume controls are not picked up from the local hardware-sources control table. The filters on device type and control type look for values that no longer match how audio endpoints and their volume controls are classified. Capture devices should match on their default volume control, and render devices on their endpoint volume. Without that, the volume controls are not collected and cannot be managed.

The code joins microphones and listening-in sources with listControlsHardwareSources on HwSourceId. It then filters each join by CdriType and control Type. The microphone branch asks for CDRIT_HAUDIO_SRC with MAT_VOL_CONTROL. The listening-in branch asks for CDRIT_HSPEAKER_LINE_OUT with MAT_MASTER_VOL. The control entity reads CdriType and Type as CDRI_E_TYPE and MEDIA_E_AUDIO_CONTROL_TYPE from ELLELIX_SEST_HW_SOURCES_CONTROL, so the rows are probably classified by endpoint kind now, not by the old hardware-line names. I'll change the filters to MEDIA_AUDIO_CAPTURE with DEFAULT_VOLUME for microphones, and MEDIA_AUDIO_RENDER with ENDPOINT_VOLUME for listening-in.

I keep the join-then-filter shape and don't restructure the query. Only the matching values are wrong. I also add a Tables alias for NetSpeaker.DatabaseModel.Tables. I expect it to be needed to qualify table classes whose names might clash elsewhere in this file, but I still need to check where it is used. I need to confirm that whatever writes these control rows, and any other reader of these enum values, uses the same classification. A test should load a control table holding both capture and render rows with mixed control types. It should assert that only the default-volume capture controls attach to microphones and only the endpoint-volume render controls attach to listening-in sources, with unmatched HwSourceIds dropped.